When an admin opens a firm's record from Admin/GetCompanyDetails.aspx, the details page writes that user's stored password into a hidden field in the HTML. The password should stay on the server. The page should still load and show the company details as it does today.

The details page that opens from the search grid's imgEdit button probably fills the hidden field hfv with the user's stored password. Most likely it does this so a later save can write the password back unchanged. The simplest response would be to keep the field and mask or encode its value, but the browser still has no use for it. Instead I will leave hfv empty and make any save path that reads it fetch the current password on the server. That save path still needs a look, so an admin edit does not overwrite the password with an empty string.

The test logs a firm in through Flow.LoggedIn, switches to the admin, and searches txtCompName for "asha". It then posts back imgEdit and checks two things. txtCompany must still equal Flow.Firm, which shows the right record loaded. The value of hfv must be the empty string.